There is no test for the lab's promotion flow. When a doctor is touched in the plasma fusion lab with an item, the promotion screen should open with that item already selected, and tapping its promote button should send a promote request naming the doctor and the item's bag slot, with no friend chosen. This path needs a regression test so it cannot silently break.

The existing tests exercise the lab screen, for example the doctor level label reading "Lv. 1/2", but nothing checks what happens after TouchDoctorIcon is called with an item. That is where the promotion screen opens and, in the end, where ReqPlasmaFusionItemPromote goes to the server. I want a test that runs the full path through the fake GameServer rather than unit-testing the promotion control in isolation, because the risk lies in the handoff: the item passed in through TouchDoctorIcon has to reach the promotion screen, and its slot has to reach the packet. I give the player enough PEB and promotevalue that no resource check blocks the button. I put the sword in bag slot 30, not slot 0, so that the slot value in the packet can't be mistaken for a default.

The test touches doctor 41, runs frames so the screen can open, and checks that the Bg/Moving_Top/BtnOff child is active, which probably means the item has been taken in. Then it taps Top/BtnPromote. Rather than decode the whole request, I check only its last 11 bytes: the doctor id, a zero, the slot 30, and zeros that probably mark the end of an empty friend list. That holds the meaningful fields without tying the test to any header layout.